The storage window still hard-codes a 110-pixel width for its "withdraw money" and "withdraw items" buttons. Other HUD windows are moving their button sizes into their Design constants. This window should follow the same pattern. Then a button width can be adjusted in one place and the two withdraw buttons cannot drift out of step.

Both withdraw buttons are built with RanPartyWindowParts.RectButton. "DrawMoney" sits at x 398 and "DrawItems" at x 280, both on Design.StoreMoneyY with height Design.MoneyH. Each takes a literal 110f as its width. Their y and height already come from the Design block, so the width and the x offset are the only bare numbers left in those two rects. The rebirth, odd/even and market-search windows are getting the same treatment, for example Design.ButtonW in place of 132 or 118. I'll make both buttons read a Design.ButtonW width here too. I'm keeping that to the width only, not reworking the x positions.

This window's Design block needs a ButtonW entry set to 110f, so the layout stays pixel-identical. I should check whether that block already defines it. The x offsets of 280 and 398 leave an 8-pixel gap between the buttons only while the width is 110, so a later change to ButtonW would also need those offsets revisited. To check, I'd confirm both buttons still render 110 wide at the same positions, and that withdrawItemsLabel still picks up the caption text.